The launcher API code carries some redundant constructs that compiler analyzers flag. One is a string literal marked as interpolated although it has no placeholders. Another is an explicit cast to decimal that already happens implicitly. These add warning noise and obscure intent. They should be cleaned up without changing behaviour.

The method that posts the download count builds its request URI from a literal prefixed with the interpolation marker. It then concatenates APISegmentType and the "/dlcount" suffix with plus signs, so the marker does nothing and only invites a warning. In the size-formatting helper, dValue is declared as decimal and bytes is explicitly cast to decimal before assignment. That cast is probably redundant because bytes is an integral type that converts implicitly. I still need to check the parameter's declared type, because a double or float would need the cast. I am dropping both constructs rather than rewriting the URI as a true interpolated string, so the string-building style stays as it is.

A related simplification elsewhere drops a DirInfo wrapper around GameInstallDirectory before the null check. Any test should confirm that the request URI string and the formatted size output are unchanged.